The report module no longer builds against the current data-access library. The query and execute calls on `WSSynCaller` (`GetOnePage`, `DirectQuery`, `Execute`) now take their result, error and count arguments by `ref` instead of `out`. The message-result argument of the multi-argument `WinFunction.ParseDBReturn` overload is now `ref` too, while its last argument stays `out`. Every call site here fails to compile. The reports need to build again and return the same rows and raise the same errors as before, consistent with the other report projects being moved to the same signatures.

Every data fetch in this file goes through the same few helpers. `GetOnePage` is called with a page-query ID such as 19600, 19000, 1221001 or 55300 and a filter string. `DirectQuery` is called with raw SQL over the invoice detail, door info and accessory tables. `Execute` is called with an exec ID such as 1001712 and a parameter table. Each call hands back a count, an `enDataProxyError` and a message string, and `Execute` also hands back a `DataView`, a `DataSet` and a row count. All of these are passed with `out`, so the compiler treats them as assigned by the callee. Then `ParseDBReturn` turns the triple into an exception or message.

The library now declares those parameters as `ref`. An `out` argument cannot bind to a `ref` parameter, so every one of these calls is a compile error. The only real fix on this side is to switch each argument to `ref`. For the longer `ParseDBReturn` overload, only the string result becomes `ref` and the trailing int stays `out`. That is why `value`/`outResult` become `ref` while `num2`/`Num` keep `out`.

I could add a local adapter with the old `out` shape and leave the call sites alone. But the other report projects are switching their calls directly to `ref`, and an extra shim in one module would be an odd one-off. Changing the library back is not my call either. So I am editing the calls in place.

The catch with `ref` is definite assignment: each variable must hold a value before the call. Most locals here already do, since the usual pattern is `num = 0`, `enDataProxyError = None` and `message = ""`. In the `Execute` block around the `iExecID` call, `num2` and `dataSet` are declared bare, so I give them `default(int)` and `default(DataSet)`. That matches what the old `out` semantics effectively produced. `dataView` and `value` in that block must already be assigned earlier in the method, and this still needs a look when compiling. The same check applies to `dataView` and `outResult` in the 1001712 call, where `dataSet = null` and `Num = 0` are already set. If any of them is unassigned, I initialise it to its default rather than restructuring the code.

Semantics should not shift. With `ref`, the callee may now read the incoming values. Passing zero, `None` and empty strings is what callers always meant as the "no error yet" state. The checks that follow, such as `num != 0 || enDataProxyError != None || message != ""` before throwing `new Exception( value )`, and the `dataSet.Tables.Count > 0` guards, read the same variables and stay as they are. The SQL text, the `GetSafeIDList` filtering and the page IDs are left untouched.

To verify, the module has to compile cleanly against the updated library. Beyond that, a test should cover one path of each helper. A successful `GetOnePage`/`DirectQuery` should return the same rows as before. An `Execute` call that reports a non-zero count, a proxy error or a non-empty message should still throw with the text `ParseDBReturn` produced, so the `ref` message argument really carries the callee's output back to the caller.